The edit-item-notes list adapter no longer builds against the updated core libraries. The voice-note enum member was renamed, and the note timestamp is no longer a plain DateTime. The adapter needs updating so voice notes are still recognized and their timestamps still show.

Today GetItemViewType compares each note's Type to TransferItemType.SoundNote to decide whether a row is a voice note. The bind path passes item.DateTimeStamp straight into holder.SetTimeStamp. After the library update, the voice-note member of Jalterel.Core.Project.TransferItemType is called Sound. DateTimeStamp also appears to be an offset-style value, probably a DateTimeOffset, so it no longer matches SetTimeStamp's DateTime parameter. I'll compare against Sound and pass DateTimeStamp.DateTime. That keeps the holder's signature the same, rather than changing the holder to take the new type. I still need to check whether .DateTime drops the offset in a way that shifts the displayed time. I'll also pull in the EldeRex.Items.ItemDetails.ViewModels namespace, which the adapter probably needs now for the download model or note types.

Other parts of the project are being moved to the new API at the same time, such as group types, audit types and logger levels. This adapter is only one piece of that. A test should check that a sound note still maps to ItemNoteType.VoiceNote. It should also check that the timestamp shown matches the note's stored time.